The training managers disagree on two basic things. Each keeps its round state under its own name: this spacing microgame uses a private _state, while others use CurrentState or CurrentTrainingState. Each also picks its mistake sound from a different source, here AudioManager.SFXSound.CadenceWhenPlayerLifeDown. I want every manager to read and write one shared state member, and every mistake audio response to use the same numeric sound id. That keeps failure feedback consistent across microgames and makes the managers easier to maintain together.

This manager drives its round with a private _state. When the HUD countdown reaches zero or below, it fires OnTrainingStart and moves to Training. When CheckFinalTraining is true and the round is not survival, it moves to End. EndTraining returns early if the state is already None; otherwise it sets None, disables itself, turns off champion input and stops the timer. Resuming from pause restores input only when the countdown is over and the state is Training. The mistake handler builds an AudioResponse from an SFXSound enum value. The sibling managers do the same with AudioType, JarvisVoice and ActionSoundToPlay.

I'll point every read and write of the state at the shared member, cvv. The name is unclear, but it is the one the other managers now use. I'll pass the failure sound to AudioResponse as id 1. Elsewhere, AddFailure plays effect 1 and a success plays 0, so 1 is probably the failure effect. Whether id 1 really maps to a fitting sound in each context still needs a look. Renaming only some accesses would be worse than none. If the end guard read one field while the transitions wrote another, EndTraining could run twice and destroy the enemy twice. Every access in this file has to move together, and the transition logic stays exactly as it is.

Tests should pin down the behaviour that must survive. The countdown reaching zero moves the state to Training. A non-survival round ends when CheckFinalTraining is true, and survival does not end that way. Calling EndTraining twice does its work only once. Resuming during the countdown leaves input off. A mistake triggers the audio response with id 1.